When I open a cue editor for an audio or WMP cue, the volume bar's thumb doesn't sit where the stored volume belongs. The label reads the right number, but nudging the thumb one step jumps the volume by several points instead of one. Loading should place the thumb exactly where scrolling to that volume would.

Both the audio cue and WMP cue load paths set vsvolume.Value to Maximum minus the stored volume. The bar is inverted, and vsvolume_Scroll turns the thumb position back into a volume using the reachable top, Maximum - LargeChange + 1 (100). The load and scroll mappings therefore disagree by LargeChange - 1. A cue stored at 80 loads with the thumb several steps too low, and the first scroll reports a volume well below 80. I'll make both load sites use the same Maximum - LargeChange + 1 base as the scroll handler, so the two stay consistent if the bar's limits change. I'll reword the comment to point at vsvolume_Scroll. Volumes from 0 to 100 map into 0 to 100, which stays inside the bar's range.

The existing editor test hard-codes a thumb value of 24 and expects 76, which holds under either mapping because it never reads the thumb position that loading sets. It should instead load volume 80 and move the thumb one step up from wherever loading put it. It should then check that the label reads 81 and that the saved AudioCue has volume 81. That pins down load and scroll agreeing to within one step.